The boss enum has a member called "Normal" that is really the fire boss. The name is misleading, and it looks just like the "Normal" weapon type, which causes confusion. The boss and weapon enums are being renamed where they are declared. This script has to follow those names so the project compiles again, with no change in behaviour. When the fire boss is hit by any kind of shot, it should still spawn its usual debris at the hit point. The ice boss should keep its ice debris. A plain shot should still hide itself and stop colliding at once, then be removed a moment later.

Every place in Shoot that handles a boss hit follows the same pattern. It creates the Explossion effect, then chooses a debris prefab by Boss.MyType. Boss.Types.IceBoss gets BossIceSktermaPrf, and Boss.Types.Normal gets EnemySktermaPrf. Either way the debris spawns at BossHitPos plus Vector3.up and is stored in SktermaOpjBoss. This happens in four separate hit paths. The comment in the first path also says that SktermaOpjBoss is set only for IceBoss and Normal. Separately, the shot-cleanup code checks TheType == WeaponType.Normal. For that type it turns off the Renderer and Collider instead of destroying the shot at once.

The enum declarations live elsewhere and are being renamed there. The boss member becomes FireBoss. The weapon member is renamed to Normail, a spelling whose intent is unclear. The job here is to keep Shoot in step with those names. Leaving the old names would not compile. Adding aliases or extra branches would keep two names for one boss and bring the ambiguity back. So I am renaming each branch in place and keeping the prefab choices exactly as they are. FireBoss still gets EnemySktermaPrf. I will reword the comment to name IceBoss and FireBoss so it matches the code.

There are four hit branches, and every one must be updated. If I miss one, the fire boss can lose its debris on one kind of shot, or that path can still reference a member that no longer exists. After editing I will search the file for any leftover use of Types.Normal or WeaponType.Normal. In the first path, SktermaOpjBoss.GetComponent<Skterma>() runs no matter which branch was taken. So a boss type that is neither IceBoss nor FireBoss would reach it with a field that is stale or unset. That risk exists today and is not made worse by the rename, but it still needs a look. Inspector values are probably stored by index, so a rename alone should not change which boss a scene uses. I still need to confirm the order of the enum members has not changed. Other scripts that read these enums probably need the same edits.

A test should check several things. A FireBoss hit on each path spawns EnemySktermaPrf at BossHitPos plus Vector3.up. An IceBoss hit still spawns BossIceSktermaPrf. A shot of the renamed plain weapon type ends up with its Renderer and Collider disabled, instead of being destroyed immediately.